The update query builders for settings carry a redundant null guard on NameTedad and NameSharhRadifi. Each string value is already checked with string.IsNullOrEmpty before it is appended, yet the appended expression coalesces it to an empty string again before escaping quotes. This makes the code look as though a null could still get through. The redundancy should go in every builder that has it, with the generated SQL unchanged for null, empty and non-empty values.

At present each builder appends ",[NameTedad]=N'...'" and ",[NameSharhRadifi]=N'...'" only when string.IsNullOrEmpty is false. Inside that branch it still writes (NameTedad ?? "").Replace("'", "''"). By the time the expression runs, the value is known to be non-null and non-empty, so the coalesce can never change anything. It only suggests, wrongly, that a null might reach Replace. I want to drop the coalesce and call Replace on the variable directly, the way NameArz already does after its null check. Making the condition the only guard keeps things clear. I'm not changing the condition itself. Null and "" still both leave the column untouched, as the comments say, and I'll keep those comments. Quote doubling and the N'' prefix stay as they are.

The same pattern appears in two builders, one using _query and one using _Sql, so both have to change together or they drift apart. Other string parameters may have the same coalesce-after-check habit and still need a look. A test should build the query with NameTedad and NameSharhRadifi each set to null, to "", and to a value containing an apostrophe. It should confirm the first two omit the column, and that the third emits the value with the quote doubled, the same output as before.